Several test classes that check message list queries each carry their own small helper for pulling message ids out of a returned table, and the copies already differ: the query tests drop duplicate ids while the others do not. A shared, single way to read the ids of a result set is needed, available to every database test, so the action item tests and the others compare lists the same way. Future list tests should be able to rely on it instead of writing another copy that could drift.

Right now the action item tests define a private shared function, Ids, that takes a DataTable, reads the "MsgId" column of every row as an integer and returns them sorted ascending as an IEnumerable(Of Integer). The bug, assembly question, meeting and query tests each do the same thing with a local lambda also called Ids. They look alike, but the query tests' lambda adds Distinct before ordering, because GetMessageQueries and the inbox lists can probably return one message on several rows (targets, attachments), while the others assume one row per message.

The problem is plain duplication that has already diverged. Anyone writing the next list test has to pick a copy to paste, and whether duplicates are folded depends on which one they pick. I want a single helper that every test class can reach and that behaves the same everywhere.

The natural home is the DbTest base class, next to Count and the Sql helper, which the test classes already use. The action item tests call Count unqualified, so they probably inherit from DbTest; I should confirm that the other classes do too before removing their lambdas. I'll make it a protected shared function, MsgIds, so it sits beside Count and is callable from any test without an instance. I considered keeping two variants, with and without Distinct, but that just preserves the drift. Folding duplicates in every case is the behaviour the query tests need, and for the lists that already return one row per message it changes nothing. The trade-off is that a list which wrongly starts repeating a message would no longer fail these id assertions; the assertions are about which messages a filter selects, so I accept that, and a test that cares about row counts can still check Rows.Count directly.

I'll also have it return an Integer array built with ToArray rather than a lazy sequence. The comparison then works on a materialised value, the query runs once, and a failing Assert.Equal shows the actual ids instead of an enumerator. Each call site compares an array literal against the result, so array against array reads naturally.

Edge cases: an empty table yields an empty array, which is fine for the filters that are expected to match nothing. A table lacking the "MsgId" column, or with a null in it, would throw; that matches the current helpers, since all of them read r("MsgId") with CInt, so nothing gets worse. The ordering stays ascending, and the existing expectations are written low id first (loFirst before loSecond), which depends on the first created message getting the smaller id, just as it does today.

What else has to change is mechanical: delete the private Ids in the action item tests and the local lambdas in the bug, query, assembly question and meeting tests, and switch every call to the shared helper, including the GetSiteActionData, B_GetMessageActionItem and GetSiteVisitActionItem checks and the after-delete checks. Assertions that read other columns, such as PROPOSALID or AttachedFileName, keep their own inline projections. No new test is required for the helper itself; the existing assertions should stay exactly as they are and pass against it, which pins down that ids come back distinct and in ascending order for each list.